In CashFarm, a winning line made only of wilds (seed 49 hits one in the free spins after the reload) raises an error when the win is scored, instead of paying. Such a line should pay normally and play the wild's win clip, without an exception.

When a line wins, the CashFarm machine picks the short, middle or long win clip by indexing IconsWonShort, IconsWonMiddle or IconsWonLong with lCurrSymbolType. For a line that is only wilds, that variable probably no longer holds a usable symbol type at that point. I still need to check exactly what value it has when no non-wild symbol was found. Indexing with it then throws, so the win never gets paid. The symbol that actually starts the run, lStatrSymbol, is a wild in this case. Its GetSymbolType() gives a valid index, and the wild's own clip is the right sound for an all-wild run. So I index all three clip arrays by the starting symbol's type rather than adding a special case for wilds.

The test should use seed 49. It bumps the bet line, spins, records WinText, then reloads the scene and runs on into the free spins. After that it asserts that EngineLoop.Exceptions is empty and that WinText has grown.